The picker dialog in the project operations form no longer compiles: the short name it uses to dock its button row at the bottom now collides with another type of the same name in scope. The build needs to succeed with the buttons still docked to the bottom.

The code builds a DockPanel as the picker's content and calls DockPanel.SetDock on the horizontal button StackPanel with Dock.Bottom, relying on the usings to resolve Dock to the WPF enum. Other work in the project probably brings a second type named Dock into scope, through a new using or a type in an enclosing namespace. The compiler then either reports an ambiguous reference or binds to the wrong Dock, so SetDock gets an argument of the wrong type.

I'll fully qualify the enum as System.Windows.Controls.Dock.Bottom at this call. I'm not adding a using alias or renaming the conflicting type, because that would affect other code. Behaviour stays the same: the button row is still docked at the bottom with its margin and order unchanged. Other unqualified uses of Dock in this file, or in the other changed files, still need a look for the same clash. A clean build is the main check, and a quick look that the buttons still render below the picker content.